The analysis widget cannot yet show a site's parts that are under their minimum stock as a table. Users want to see those parts, with an order suggestion, for the configured or selected site. This also needs the grid's active column to render when a part's active flag has no value.

The active column's cell closure passes x.Item.partBrief.Uactiv straight into BasicControls.boolIndicator, which takes a plain bool. The cutter column's closure does the same with Cutter. Once the part brief's flags are nullable, which is probably needed because the part is now expanded onto each minimum-stock row and a flag can come back unset, neither call accepts the value. I unwrap both with GetValueOrDefault, so a missing flag draws the same indicator as false. I could give "unknown" its own look, but boolIndicator only takes two states, and a part with no active flag is best shown as not active. I also leave the owner component and DefaultArg handling untouched.

The rest of the work lies elsewhere. The loader asks for StocUnderMin and expands Part. The widget chooses the site from the configured siteNr or, failing that, the selected one. A test should post a site part whose stock is below its orderMin and render the widget as a table. It should then check that the part's name appears and that the suggested quantity matches the lot arithmetic.